In the unit display view model, the method that builds the units label uses vague local names: `u` for the selected unit and `showOverride` for the stored display style. The names should say what they hold so the override logic reads correctly and is harder to misread when maintained.

The method first fetches the selected unit through GetCurrentUnit. It does this even when the overrides will replace it, so a missing selection still throws. It then reads m_settings.UnitDisplayStyle. With both overrides set, Counts picks m_unitOverrideCnts and any other style picks m_unitOverrideRPM. With neither set, it shows the unit's short name. The trouble is that the style value is called showOverride, which sounds like a boolean flag rather than a UnitStyle. The unit is a single letter, u. I'll rename them to unitStyle and currentUnit.

This is a pure rename inside the method. Both names are locals, so nothing outside needs to change. The call order, the comparison against UnitStyle.Counts, and the three branches stay exactly as they are. Existing tests for the label should pass unchanged. No new test is needed, though it would be worth confirming that the both-overrides, no-override and one-override cases are already covered.